Each weighing-indicator driver describes its capabilities and results in its own vocabulary. This driver flags its available functions and reports outcomes with names that differ from those in the other drivers, such as OK, ERREUR, INDICATEUR, MOUVEMENT and IMPOSSIBLE. Calling code therefore cannot check "which functions does this indicator support" or "why did this call fail" the same way for every device. I want every driver, this one included, to use one shared list of indicator functions and one shared set of result codes. Each outcome should keep its current meaning, and the set of functions this indicator advertises should stay the same.

Right now the constructor marks five entries in `fonctionDisponible` as available: poids à la volée, poids à l'immobilité, tare semi-automatique, effacement de tare and test de liaison. It indexes them through its own `FonctionDisponible` enum with upper-case names. Every operation, from `TestLiaison` and `PoidsVolee` through `PoidsImmobilite`, `MiseAZero`, `TareSemiAutomatique` and `EffacementTare`, starts from `ERREUR`. Each one sets `OK` on success and `INDICATEUR` when the link is missing, the write fails or the frame has the wrong length. `PoidsImmobilite` and the three command functions use `MOUVEMENT` when the scale is not stable or the follow-up `PoidsVolee` read does not show the expected brut, tare or net. `EcritureSeuilBas` and `EcritureDateHeure` return `IMPOSSIBLE`. The other drivers use yet other spellings, such as `ok`, `Valide`, `pasDisponible` and `erreurCommunication`. That is the core problem: there is no common contract, so anything above the drivers has to know which one it is talking to.

The fix is to move this driver onto the shared function enum and the shared result codes that the sibling drivers are adopting at the same time. I considered keeping the old names as aliases inside the shared enum, or adding a translation layer per driver. Both would keep the split vocabulary alive and make comparisons like `retour == ...` depend on which alias a driver happened to use. So I rename in place and map each existing outcome to its closest shared meaning.

The mapping has to preserve semantics, not just compile. `OK` becomes `FonctionReussie`. The default `ERREUR` becomes `ErreurInconnue`, and so does the case in `PoidsImmobilite` where the DSD number cannot be parsed. `INDICATEUR` always signals a transport or framing failure in this file, so it becomes `ErreurCommunication`. `MOUVEMENT` is used both for an unstable weight and for a zero or tare command that did not take effect. In both cases the indicator answered but refused or could not carry out the request, so `ErreurCommandeImpossible` fits better than anything communication-related. `IMPOSSIBLE` on the two unsupported writes really means "this device does not offer that function", which is `FonctionIndisponible`.

Some comparisons also need attention. The three command methods check `PoidsVolee() == ...` for success. `TestLiaison` and `PoidsVolee` compare `retour` with the success value to decide whether to throttle logging through `nbTrameTropCycliqueReussie`. All of these must switch to `FonctionReussie` together with the assignments, or the throttling and the post-command checks would silently break. The availability flags are indexed with `(int)` casts. The new enum values need to stay within the bounds of the `fonctionDisponible` array, which I should confirm in the base class. I keep exactly the same five flags, now named `poidsVolee`, `poidsImmobilite`, `tareSemiAutomatique`, `effacementTare` and `testLiaison`.

Beyond this file, the base indicator class has to declare the shared enums, and every other driver must be migrated so that nothing still references the old members. Callers that switch on result codes, or persist or log them numerically, probably need a look as well, since the numeric values may differ from before.

Tests should pin down each driver's outcomes. Success paths should return `FonctionReussie`. A closed link, a failed write or a wrong-length frame should return `ErreurCommunication`. An unstable weight or a failed zero or tare verification should return `ErreurCommandeImpossible`. The two unsupported writes should return `FonctionIndisponible`. The tests should also assert that exactly those five functions are flagged available after construction.